Tree menus can only show items taken from their folder, and each item links to its own page. Editors need a tree to start with a link to a chosen page or an outside address, followed by extra links to addresses or uploaded files. Articles with no image of their own should show a configurable default image. Galleries should be able to show extra photos beyond the folder's. Choosing a module's folder should offer suggestions, and module creation needs its options gathered in one place. Without this, editors resort to dummy content or hand-edited pages.

Today every tree item's link comes from `GetUrl`. It returns `item.PageName` when `UrlOf` is null and `UrlOf(item)` otherwise, so the only way to link is through a page name. That fits folder content, but a link to an external address or a file has no page behind it. I add a `Url` property to `Tree`, and `GetUrl` returns it when it is not empty, ahead of both existing branches. An item with no `Url` set still resolves as before. This lets the controller insert the home link at position 0 and append the extra links into the same `AllItems` list without a second item type or a special case in the view.

On the config side, `TreeConfig` gets a `HomeLink` of the menu target type. It is initialised to a new instance so an old stored config still deserialises to something usable. It also gets `Links`, a list of a small `TreeLink` type with `Title`, `Url` and a `File` field. The controller turns a file into an absolute path and uses the plain url otherwise. A home link pointing to a page keeps `PageName` and goes through the normal routing. A home link by address only gets `Url`, and an empty address yields no item at all. I still need to look at how `IsCurrent` treats items without a `PageName`, and whether tree-building by `ParentUUID` copes with these parentless synthetic UUIDs. They should probably just sit at the top level.

`ArticleConfig` gains a `DefaultImage` file field. The controller applies it only when the loaded article exists and has an empty image, so real images are never overridden. `FolderName` on the module config base gets an autocomplete hint. The new `ModuleBuilderConfig` holds the module-creation options. Its `CanAllowDetail` is true only for "Article" and "Gallery", the module kinds that list contents.

Tests should pin down the tree rendering: a home page link first, then an address link and a file link, each with the right href. A folder item must still link by its page name. An article without an image must show the default image, and a gallery edited through the module config editor must show its added photo. The module list, search and delete actions also need coverage.